The policy history filter in the policy service messages has no unit test. It counts quotes, archived quotes, out-of-sequence activity, audit activity and cancellation-correction reinstatements, and it can hide rows by category, but nothing pins either behaviour down. Rows that fit more than one category are the easiest to break. I want a small test that fixes both the counts and which rows survive a typical filter, so later changes to the filter can't quietly alter the policy history users see.

The filter takes an InsCollection of Policy.History. It exposes QuoteCount, ArchivedQuoteCount, OutOfSequenceActivityCount, AuditActivityCount and CancellationCorrectionReinstatementCount, and it has a default member with six boolean switches that returns the rows to keep. The tricky row is one whose status is Quote but whose transaction is a Cancel with reason CancellationCorrection. It should count as a quote, so QuoteCount should come out as 2. It should also count as a cancellation correction. Judging from the arguments, hiding quotes should probably not hide it while its own switch is on. If the filter ever checks the quote status first and drops the row, users would lose correction entries without any sign.

I'll build five rows by hand with a small lambda that sets status, transaction type and reason. A shared fixture would hide which field drives which category. The five rows are a plain quote, a Page2PageArchived new policy, a PostRenewActivity endorsement, the cancellation correction and an Active AuditBilling row. The rows that are not corrections get reason 0. I'll assert all five counts in one array comparison. Then I'll call the filter with the first two switches off and the rest on, and expect exactly the out-of-sequence, correction and audit rows, in their original order. Because the comparison uses the row references themselves, it also checks that the filter returns the same instances and keeps their order.